When a client connects to the peer's listening side, the peer logs "Bad message", even though nothing is wrong with the connection. Incoming connections should be accepted quietly, so that the peer's log only shows real problems and the disconnect test can check for them.

Right now both connection paths go through `Accepted`, and it always puts an `IncomingMessage` with the given `MessageType` into the inbox. The listener thread calls it with `MessageType.Connect` for every `AcceptTcpClient`. So the listening side gets a Connect message it did not start. It probably has no handler for that and reports "Bad message". The outgoing path, started in the earlier thread, still needs its Connect notice, so I can't just drop the enqueue everywhere.

I'll make the type nullable. The outgoing caller keeps passing a value, the listener passes null, and `Accepted` only enqueues when a type is present. In both cases the connection is still added to `connections` and started on the inbox. I prefer this to adding a second method, because it keeps the shared setup in one place. The existing disconnect test should assert that the peer never says "Bad message", while the peer still reports "Peer disconnected: Client".